The doc comment on the public `Player.Find(string path)` describes the word-splitting behaviour of the private overload instead of the path format it actually accepts. Callers get a misleading description of what a path looks like. Each overload should document its own behaviour.

There are two `Find` overloads in `Player`. The public one takes a string path and returns a `GameObject`. The private one takes the command's words and a count of trailing numbers, then calls the public one with the words joined by spaces, dropping the first word and the last `numbers` words. The summary about "words after the command, less the last numbers" sits on the public method, but it describes the private one. The private one has no comment at all. Anyone reading the public API is misled about what a valid path is.

I'll move that summary onto the private overload. For the public method I'll write one that describes its real input: names starting from a scene root, joined by "/", with #N picking the Nth child, and inactive objects found too. I should confirm that against the body of `Find(string path)` before writing it. This only touches comments, so no behaviour changes and no callers need updating. Tests aren't strictly needed. If tests exist for path lookup, they could cover the "#N" form and finding an inactive object, so the documented behaviour stays true.